The title screen's setup code creates a blank Rect for the title, the start button and the guide button, then overwrites each one on the very next statement. This is dead code that clutters the setup. Remove it so each field is assigned once, with the screen layout left exactly as it is.

In the textTitle setup, recTitle, recButton and recGuideButton are each set to new Rect() and then immediately replaced by a Rect.MinMaxRect computed from Screen.width and Screen.height. Rect is a value type, so the first assignment only builds a zeroed struct that nothing reads before it is overwritten. Deleting those three statements leaves the final values the same. The comment about recTitle's MinMaxRect using 0,0 as the max corner, which gives a negative width and height, sits above the assignment it describes and stays there. I am not touching that odd rect here, because changing it would move the title on screen, and this cleanup is meant to change nothing visible.

The same kind of tidy-up goes into the other scripts in this pass: textGuide's redundant recButton init, a throwaway local in SoundPlayer, an unused obj in PlayerCamera, an empty if in the singleton, and a dead initial value for dis in Game_ClearCam. None of them should change behaviour. To check, I compare the three rects at a fixed resolution before and after the cleanup; they should come out identical.